Several Outlook add-in behaviours are broken or unchecked. Right-clicking the store's project folders does not show the add-in's folder menus. Copy Links on selected tasks fails instead of putting each task's browser address on the clipboard. With "Add Body As New Note When Reply" on, replying to a mail whose subject carries a task id such as [BV#103] does not add the reply text as a note on that task. A plain Outlook task's context menu must still answer cleanly, with the project menu hidden. These paths need to work and need tests that keep them working.

Today the ribbon test helper `Callback` calls a ribbon method by name through reflection and throws away the result. That is enough for click handlers, but a `GetVisible` callback returns a bool that the test has to check. I'll make `Callback` return the invoked method's object so visibility tests can assert on it. Click tests keep working because they simply ignore the result.

The folder menus have a clear cause. The visibility check hands the context to `AddinItemsFilter.IsValidItem`, which only knows items. A `MAPIFolder` probably never passes, so `Evtalix.FolderContextMenu.Root` and `.Projects` stay hidden. The fix is to recognise a folder context and count it as valid when its `StoreID` matches the connection's store, with a guard for a missing connection. The test syncs and then asks `GetVisible` for the Projects folder and for a project folder under it.

For plain tasks, `GetTaskAdapter` now returns an adapter for any `TaskItem`. For a non-add-in task that adapter reads empty: no project, no id. Callers that only want add-in tasks must check `IsValidItem` themselves. That makes it worth pinning down that a plain saved task selected in the explorer gives `false` for `Evtalix.ProjectTaskItemContextMenu`, not an exception or a visible menu.

Copy Links publishes one `CopyAndDisplayRequest` per selected task with type `Url`. `CopyAndDisplayRequestHandler` has no case for that type, so it falls into the default branch and throws `ArgumentOutOfRangeException`. I'll add the case. The address should come from `UrlService.GetTaskUrl`, the same way Open in Browser builds it, and the clipboard write should be treated as non-critical. The handler writes to WPF's clipboard, which Mono lacks, so I'll split the address building into a public method. The test can then call that method directly. It subscribes a small generic collector for the request type on the event aggregator, clicks `OnCopyTasksInBothClick` with task 103 selected, takes the single request, and checks that it resolves to the server's `TaskDetails.aspx?ID=103`.

The reply note is the deepest part. `UpdateActivity` in the EasyProjects service only calls `Update(activity)`, so a note gathered from the reply never reaches the server. It should post `NewNote` as a message when the note is non-empty, and then insert the details' attachments. The details' save and its attachments tab can both hand over the same files, so `InsertChilds` should upload only the attachments still flagged new and clear the flag afterwards. Otherwise a file goes up twice.

In the test, the send hook starts on `AppInitialized`. Publishing that message would also reach handlers that touch WPF, so I'll resolve `ItemSendHook` from its registration and call its `Handle` directly. It is registered with the container but not as a service. The test turns the setting on and sends a mail with subject "RE: [BV#103] Clear the yard" whose body has the reply above a "From:" quote. It then expects exactly the existing note followed by "The yard is clear.", which proves the quoted part is dropped. The posting runs asynchronously after the send, so the test polls the task's messages, up to 100 times with 100 ms delays, before asserting.